The code that builds the scenes and prefabs for the headless game host has become repetitive and harder to follow than it should be. The shop screen is looked up twice in a single statement. The Game prefab adds its input and cup components and then fetches them again. The three stone ball types are spelled out twice. In the field-filling routine, sprite placeholders are produced in two separate places, and the view-controller exclusion sits in an awkward spot. I want this cleaned up so it reads clearly, without changing what gets built.

This is a tidy-up, so the goal is that every scene, prefab and filled field comes out exactly as it does now. I want to check each rewrite for equivalence rather than assume it. The test helpers are being consolidated alongside this: WriteAccount and PlayLevel move into GameTest. I leave those to their own files and keep this one about the scene builder.

The small cases are straightforward. In the shop wiring, Screen<ShopViewController>() is called twice in one line, once as the assignment target and once as the parent for Add. Holding it in a local shop makes it plain that both refer to the same screen. In BuildGamePrefab, AddComponent already returns the new InputController and CupController, so calling GetComponent right after is a redundant lookup. Assigning the returned components directly gives the same result. In the ball setup, StoneLight, StoneMedium and StoneHard are tested in two separate conditions. One stone flag removes the duplication, and both the touchable and score rules still apply to exactly those three types. Dislike stays untouchable as before.

Make needs more care. Today, when the object is outside a prefab, the shared-component loop checks t != typeof(UIViewController) on every pair. That condition does not depend on the pair, so it can move up into the outer guard. A UIViewController field then skips the loop entirely and falls through to the following check, which returns null. That is what happens now, since every pair is rejected. The later test, t.IsSubclassOf(UIViewController) || t == typeof(UIViewController), is the same as typeof(UIViewController).IsAssignableFrom(t), because UIViewController is a class. The one expression is easier to read and cannot leave out either half by accident.

The sprite handling is the real duplication. Sprite[] gets its own branch that builds SpriteListSize placeholders named name_i. List<Sprite>, however, goes through the generic List<> branch, where a special case for item == typeof(Sprite) appears in both the count and the element expression. I plan to pull the array construction into a Sprites(name) helper and give List<Sprite> an explicit branch that wraps that array. The generic List<> branch then only handles widget lists, and its count becomes simply ListSize when the items are widgets below MaxDepth, and zero otherwise. One thing to confirm is ordering: the List<Sprite> check has to sit before the generic-list check, or it will never be reached. Placing it directly after the Sprite[] check covers that.

Edge cases I want to get right. A List<Sprite> should still hold SpriteListSize entries with the same names as before, and it should ignore depth, as the old special case did. Other lists of non-widget types should still come back empty. Abstract component item types and UIViewController subclasses should still be excluded from widget lists, because the widgets condition stays the same.

No behaviour changes, so the existing scene and game tests should pass untouched. They exercise the shop, settings and game flows through these builders. If I add a check, it should verify that a List<Sprite> field and a Sprite[] field both receive SpriteListSize placeholders named name_0 upward. It should also check that a field typed as UIViewController stays null outside a prefab, even when a shared view controller has been registered.